The report export to Excel in the UI controls code no longer builds against the current libraries. The cell styles for the exported sheets use names for colours, border lines, fills and alignments that the Excel writer library does not know. The "file in use" error box is reached through a namespace that no longer holds it. Several namespace imports are probably stale. Until this compiles, reports cannot be exported at all. The export should build again and produce the same workbook as before: grey header cells, white text and numeric cells, thin black borders, and the same alignments.

Today the export routine catches an I/O exception. If the message contains "The process cannot access the file", it shows the label LBL_CANNOT_EXPORT_FILE_USED through Ixnetra.News.UI.Components.ErrorBox and returns. Otherwise it carries on and builds three Excel8.ExcelCellStyle objects. The header style has a black thin border, a solid fill in a 25% grey, and top-left alignment. The text style has a black thin border and a solid white fill. The numeric style has the same border and fill as the text style, with bottom-right alignment. It then creates an Excel8.ExcelWorkbook and loops over reportToExport.Sheets. The logic is sound. The problem is that the names it uses do not resolve.

The enum members are written as plain words: enumColours.Black, Gray25 and White, enumLineStyle.Thin, enumFill.Solid, enum_V_Alignment.Top and Bottom, enum_H_Alignment.Left and Right. The Excel8 library actually uses prefixed names. Colours carry a "c" prefix, so cBlack, cWhite and cGrey_25, where grey is spelled with an "e" and has an underscore. Border types use xfbt, fills use xff, vertical alignment uses xfva, and horizontal alignment uses xfha. ErrorBox is reached through Ixnetra.News.UI rather than the Components sub-namespace. I keep it fully qualified to match how the call is already written. The file still imports Ixnetra.News.UI.Components, so a short name might pick up something else there.

I could keep the readable names with aliases, or put a thin mapping layer over the Excel8 enums. That adds a translation layer for nine values used in one place, and the next reader would still have to check it against the library. Using the library's own member names is the least surprising choice and keeps the styles exactly as they are. Each old name maps one to one, and the only spelling trap is Gray25 becoming cGrey_25.

While I am in the imports, I drop Ixnetra.Compression, Ixnetra.News.Types, Ixnetra.News.Collections and Ixnetra.News.Metadata. Nothing in this file seems to need them any more, and they are probably part of why the build fails. I still need to search the file to confirm no type from them is used before I remove them. The ReportView file is getting the same treatment, with its stale usings dropped and references moved to Ixnetra.News.UI.PageView and to the Layout.Custom check. Those are separate edits and do not bear on this routine.

The edge cases to keep intact are these. The file-in-use check must still match on the same substring and return early without touching a workbook. The else branch must still behave as before. The order in which styles are assigned does not matter, but every property each style set before must still be set. The text style deliberately has no alignment set, and I leave it that way rather than adding defaults.

A test should export a report with more than one sheet. It should check that header cells come out with a solid 25% grey fill, thin black borders, and top-left alignment. Text cells should be white with thin black borders. Numeric cells should be white and aligned bottom-right. A second check should hold the target file open in another process, export over it, and confirm the LBL_CANNOT_EXPORT_FILE_USED box appears with no partial file written. Above all, the project has to compile, which is the real regression here.